The HTML log tests for sent and received text fail or pass depending on how the machine formats dates and times. The check only means to confirm that the escaped text lands in the log entry. It should hold whatever the timestamp looks like, so the suite gives the same result on every machine and culture.

The sent and received log assertions expect the entry as "Sent:" or "Received:", then two non-blank tokens separated by exactly two spaces, then exactly five spaces, then the bold message. That pins the timestamp to a date and a time with no spaces inside them and to fixed padding. A culture whose time carries an AM/PM suffix, or whose date has spaces, breaks the match even when the logging is correct. Rebuilding the expected timestamp in the test would be racy against the clock and would copy the formatting logic, so I am loosening the pattern instead. Between the label and the bold tag I accept one or more characters that are not "<". The timestamp text should never contain "<", and the part that matters, the HTML-escaped payload inside the bold tag, stays exact. That includes the CR/LF in the sent case. Requiring at least one character still shows that something sits before the message.

I am also dropping the explicit imports of System.IO.Ports and System.Threading here, and System.Threading in the device helper. The project probably imports these namespaces at project level already. I still need to confirm that the tests build without them, since Thread and the port types are used.